Fix the axis tick labels for small values shown in E notation. When labels differ in how many leading zeros they have, which is common for negative ranges such as -1.2e-5 to -1e-6, the shared exponent and format follow whichever label was checked last. The printed values and exponents then come out wrong. Also, changing ForceIncludeZero should take effect on the next Compute.

The second pass over the tick values finds, for each label, the position of its first significant digit (`sig - pt`, stored in `trueshift`). It keeps the smallest of these in `nshift`. But `GraphFmt`, `multiply` and the "E-" suffix all use `trueshift`, which is just the value from the last label in the loop. The existing comment even says so. For a range like -1.2e-5 to -1e-6, the labels near zero have more leading zeros than the larger ones, so the last label probably gives a bigger shift than the rest. Every label is then scaled and suffixed with that bigger exponent. The fix is to use `nshift` in all three places. One common exponent taken from the smallest shift keeps every label readable, for example -1.2E-5, -1.0E-5 and -0.8E-5. I will also rewrite the comment so it describes the new behaviour. A test should pin that negative-range case and keep the existing 1.2e-5 to 1.9e-5 check that every label ends in "E-5".

Separately, the `ForceIncludeZero` setter only stores the flag. `LastDataMin` is probably used to skip recomputing when the data has not changed. If so, toggling the flag and calling Compute with the same range would keep the old scale. I will set `LastDataMin` to NaN in the setter so the next Compute recalculates. I still need to confirm how the cache check treats NaN.